The SecScenes test methods carry prefixes like S1_, S2_ and S3_, and the file header sorts its topics into those same groups. These codes point to a job numbering scheme that the test names do not explain. They also clash with the readable description that follows each prefix. The other scene test files use the same style (M, T and A prefixes). The aim is for every test name to state its behaviour in words alone, and for the header to list the covered areas without the codes, so the suites read the same way across scenes.

Today each test in the SecScenes suite starts with a group code. The activation tests start with S1_. The page buttons, CloseHint/Boss, Transition, Home and page-4 AR buttons start with S2_. Screenshot and mute start with S3_. The header comment uses the same codes in parentheses after each area: activation through the scanner and refusing server, page buttons, and screenshot and mute. After the prefix, every name already states its behaviour, for example Activation_posts_code_and_refusal_shows_page_5 or Mute_toggles_sprite_and_volumes. The prefix adds nothing a reader can use unless they know the job list it refers to. It also makes names longer and ties test order to a numbering that can drift.

I plan to drop the prefix from each method and leave the rest of the name as it is. I also want the header sentence to read naturally without the parenthetical codes, so I will rewrap it. One option is to keep the grouping through nested classes or xUnit traits. That would add structure I don't need. The header already names the areas, and xUnit does not order tests by name in a way these prefixes could rely on. A plain rename keeps every test body, the InlineData rows and the Theory/Fact attributes unchanged.

I need to check for collisions once the prefixes are gone. Within this file the remaining names are all distinct, so nothing clashes. The methods sit in separate test classes, so similar names in other files do not conflict either. Some doc comments elsewhere refer to tests by code. The main-scene file has one that says "Android no key: M5", and after the rename that needs to name the full test instead. I should search the project for any other mention of S1, S2 or S3 in comments, filters, or CI scripts that select tests by name prefix. Those would quietly stop matching. The same change runs through the main, TryOn and AR suites, with their M, T and A prefixes, so all four files stay consistent.

No behaviour changes, so there is nothing new to test. The check is that the suite still compiles and the same set of tests runs with the same outcomes, just under the new names. Running the SecScenes suite should show the same count of facts and theory cases as before. That includes three button cases for page 0, two AR buttons, and both scanner states for the unreachable-server case.